The melee scenario that is meant to show a reload when the target goes down (RELOAD_ON_ENEMY_DOWN_ML) does not give a clean, readable demonstration. It reuses an earlier attacker against a weak raider. The scenario should start from a fresh, capable attacker standing next to its target, so the reload-on-down behaviour is exercised in isolation.

Right now this scenario reuses the `melee` verb from an earlier section and swings it three times at a 20 HP "Weak raider" placed at (11, 0, 11). That attacker has probably picked up state from the earlier melee checks, and I am not sure it is adjacent to that cell. So whether the target actually goes down, and when, depends on things outside this scenario. A reload logged here might not reflect the enemy-down path cleanly.

I will give the scenario its own attacker, "Reloader", built with MakePawn using 10 in the melee slot (going by how the Shooter is built, the third argument is shooting) and the "Brawler" trait. I place it at (30, 0, 10) with the weak raider right beside it at (31, 0, 10). That area is away from the earlier pawns, such as Raider 2 at (21, 0, 10). I equip the sword the same way the other melee cases do, through MeleeVerb and Equip, and cut the casts to two. That should be enough for the 20 HP target to drop and for the reload to be seen, without extra swings at a downed pawn muddying the output. The weak raider's 20 HP stays as it is. Nothing else in the harness needs to change. What the output should pin down is that the reload fires only once the target is down.